When the example command-line tool runs GET_EMOTIONS, it only prints the raw XML reply. It should also keep the emotions in a local database in isolated storage, replacing whatever was kept from an earlier run. It should then print what it reads back, so that the whole path from reply to stored rows can be checked.

Today the runner waits for the request and prints "ok" or "failed". It then hands `parsed` straight to `Print` and returns 0 or 1. For GET_EMOTIONS, `parsed` is probably the XML reply string, so nothing is stored and the storage side is never tried. I will act only when the call succeeded, the type is GET_EMOTIONS and `parsed` really is a string. In that case I deserialize it with an `XmlSerializer` for `Emotions`, which needs the System.Xml.Serialization using. Then I work inside an `EmotionDataContext` on "isostore:/Emotions.sdf" and create the database if it does not exist yet. I clear the old rows and submit, then insert the new ones and submit again.

Clearing first keeps repeated runs from piling up duplicates or clashing on keys. A reply with no emotions leaves `_Emotions` null, so I fall back to an empty array and the table ends up empty. I return `db.Emotions.ToArray()` rather than the deserialized objects, because the point is to show what the store holds. A test should pin down that two runs leave one copy of the rows, and that an empty reply clears the table.